In the control properties panel, designbed controls get an editable Name field, though a designbed's name is meant to always be read-only, just like the name of a main (non-normal) button. Loading a control's properties into the panel can also write the size or position back to the control and raise spurious Width, Height, X or Y change notifications, because the numeric fields fire while they are being filled. Designbed names should be locked, and loading properties should report no changes.

The special-case block that runs during loading checks whether `properties` is a `ControlPropertiesButton`, then whether its `ButtonType` is not `Normal`. There are no braces, and the `else if (properties is ControlPropertiesDesignbed)` attaches to the inner `if` (the dangling-else problem), not the outer one. So the designbed branch only runs for buttons whose type is `Normal`, and a button can never be a designbed. For real designbeds `txtName` is never disabled. I'll put braces around the button branch so the `else if` pairs with the outer type check. The indentation lines the `else if` up with the inner `if`, so only the type being checked shows that was the intent.

The other problem is in `UpdateWidth`, `UpdateHeight`, `UpdateX` and `UpdateY`. The comment says ValueChanged and KeyUp both call these. The numeric controls are filled while the `initializing` flag is true, which is cleared at the end of the load routine. Setting `numWidth.Value` and the rest fires ValueChanged. If the value differs from `props.RealSize` or `RealLocation` (for example one control's value still held from a previous selection), the method overwrites the props and calls `CallChangedEvent`. I'll add a `!initializing` guard to each of the four methods, keeping the existing equality check that stops double reporting. Checking the flag inside the update methods protects both event paths at once, and the flag already exists, so unhooking handlers isn't needed. Other value handlers in this class probably deserve the same look.

Tests should cover three things. Loading a designbed disables `txtName`. Loading a main button still disables it, and a normal button leaves it enabled. Switching between two controls with different sizes and locations raises no Width/Height/X/Y change events and leaves both props unchanged.